Several DataManager methods that handle story-wave lookups and hero skill data are hard to read. They carry casts that convert values to the type they already have. They assign -1 to a temporary variable just to return it, and one skill lookup keeps a local that never changes. I want these spots tidied so each method says plainly what it returns. Behaviour must stay exactly the same: the same -1 sentinels, the same fractional and integer skill values, the same fallback row. Later readers should not have to wonder whether a cast or variable matters.

The story-index routine first checks whether `( m_nNowWave - 1 ) % StoryGap` is zero. It then computes `NowWaveToIndex` by wrapping `m_nNowWave / StoryGap` in an `(int)` cast. When the index is above 100 it overwrites that variable with -1 and returns it. At the end of the loop it reuses the variable the same way. `m_nNowWave` already feeds a modulo, and the result goes straight into an int, so both operands are probably integers and the cast adds nothing. I still need to confirm that `StoryGap` is an int. If it were a float, dropping the cast would stop the code compiling, or would change the value if the variable type changed. Returning the literal -1 in both places makes the sentinel visible at the point of return and keeps `NowWaveToIndex` as the value it is named for.

The skill-data fill has the same noise. `(float)( NowSkillData.nSkillAbility * 0.01f )` is already float because of the `f` literal. `(float)NowSkillData.nSkillAbility` is an int-to-float widening that C# does implicitly. The `(int)` on `vHeroSkillInfo[i].nSkillUnlockType` only makes sense if that field is not already an int. I need to check its declared type before removing the cast, because an enum-typed field would need it. The explicit `(HeroSkillUpgradeInfo)` around the conditional in the upgrade-info lookup is also redundant. Both branches, `vHeroSkillUpgradeInfo[0]` and `default( HeroSkillUpgradeInfo )`, already have that type, so the fallback to the first row, or the default for an empty table, is unchanged.

`GetSkillAbilityNow` declares `int returnIndex = -1`, never writes to it, and returns it at the end of a method typed `float`. The implicit conversion gives -1f either way, so returning -1 directly is identical. It also removes the misleading suggestion that an index is tracked somewhere. I prefer deleting the dead local to renaming it, because a named variable that never changes invites someone to start mutating it. The comment above the return already documents the -1 result.

I am deliberately not touching the logic itself. That covers the loop starting at 1 so that `i - 1` is valid, the `> 100` bound, and which skill types are scaled by 0.01 versus copied as integers. The skill types that fall into neither switch case still keep their previous `fSkillAbility`. This is purely a readability pass. The comments that describe those behaviours stay accurate and need no edits. No callers are affected, since no signatures change.

Tests should pin down that nothing moved. The story-index method should return -1 for a wave whose index exceeds 100, and also -1 when no story entry matches. A GoldUp-style percent skill with ability 25 should store 0.25. An integer-type skill such as CriticalPercentUp should store the raw value as a float. The upgrade-info lookup should return the first row when no index matches, and the default value for an empty table. `GetSkillAbilityNow` should return -1 for an unknown type or level. The unlock-type switch should still branch correctly after the cast goes.